When a fixture tool runs again with a new position, other tools that already took that fixture from the shared fixture list keep cropping at the old place. They should follow the fixture's latest position without being re-linked. Otherwise positioning silently goes stale between runs.

Tools get their fixture once, through something like `tool.Params.Fixture = IProcess.dicFixtures["定位"]`, and then keep that reference. If the fixture tool publishes a fresh fixture object into `dicFixtures` on each run, which is probably what happens now, the tools that are already linked still point at the first object. The first crop is correct, and every later run reads a stale position. I want the existing entry for that name updated in place. Re-fetching from the dictionary inside every consumer would spread the fix across every tool, and a fixture created by the first run still has to be registered normally. The empty-name case must keep failing as it does now. I also need to check how the other consumers read the fixture's X, Y and Phi.

The test should hold on to the same tool and its fixture reference, change the fixture tool's `Column` input, and run it again. It should then check that `ReduceDomainImage` crops at the shifted place. A second marked pixel with a different value, 200 next to the existing 255, makes this clear: the window centre at (5, 5) must read 200 after the move.